In the monitoring helper that starts a loop to watch and restart the local service, the names and one redundant cast make the code hard to follow. The static guard flag is called "quit", but it is actually set while the monitoring loop is running, so it reads backwards. The restart routine's parameter is a generic "e", even though it carries the host application path. We want the code to say what it means, so maintainers stop misreading the guard logic. Behaviour must stay exactly the same.

Today `CheckMonitorServerHost` checks a static `m_bQuit` and returns at once if it is true. Otherwise it sets the flag true and enters its loop. The flag goes back to false just before the `break` taken when the shop is not one to monitor. The summary comment already describes it as "set on the first call so later calls return at once while the monitoring loop runs". So the flag means "monitor is running", and the name `m_bQuit` says the opposite. That mismatch is the main trap for a reader: `if (m_bQuit) return;` looks like "stop if we've been told to quit". I'll rename it to `m_bMonitorRunning` everywhere it is read or written. I'll keep the logic and the comment as they are. I'm choosing a rename over flipping the flag's meaning, because flipping would touch every condition and risk changing behaviour.

`RestartMonitorProcess(object e)` takes the path as `object`, probably so it fits a callback signature that passes `object`. I'll keep the `object` type so any caller that passes it as a delegate still matches. I'll only rename the parameter to `hostApp`, matching the name used in `CheckMonitorServerHost`, and update the XML param tag and the `(string)` cast inside. That cast stays inside the try, so a non-string argument is still caught and logged as the comment says.

The `(sys_shop_reg_info)` cast on `SoftShopManagement.Instance.GetShopInfoModel()` looks redundant. Before I drop it, I need to confirm the method's declared return type really is `sys_shop_reg_info`. If it returns a base type or `object`, dropping the cast won't compile. I should also search the rest of the project for other uses of `m_bQuit`, although it is private static. A test should pin down three things: a second call while the loop runs returns at once; after the not-monitored-shop exit, a new call can start the loop again; and a non-string argument to the restart routine is logged, not thrown.